TransformaGeom's JSON readers (JsonAsPolygons, JsonAsPolygon, JsonAsLines, JsonAsLine, JsonAsPoints, JsonAsPoint) misread well-formed GeoJSON. The parse starts one character before the first bracket. When that character is not something the parser skips, the read fails. When the bracket is the very first character of the text, the reader returns Nothing even though coordinates are there. Compact JSON with no space before the coordinates is therefore unreliable. All six readers should start parsing exactly at the first bracket and return the geometry whatever comes before it. Text with no bracket at all should still return Nothing.

Each JsonAs* function checks for its quoted type name and then takes json.IndexOf("[") as the position to hand to parsePolygons, parsePolygon, parseLines, parseLine, parsePoints or parsePoint. The comment on JsonAsPolygons already says those parsers work with Mid, which is one-based, while IndexOf is zero-based. So the position points at the character just before the bracket. Parsing only reaches the bracket if skipChar can step over that character, such as a space or line break. After a colon in compact text it probably cannot. A bracket at index 0 gives position 0, which the guard `pos <= 0` turns into Nothing.

The cause is the off-by-one between the two index bases, so I add one to the IndexOf result in every function. I considered making each parser tolerate a leading character, or switching them to zero-based indexing. Both would touch far more code. The parsers are written around Mid positions, and the bug lives only in how the starting point is computed. Fixing the conversion at the six call sites keeps the parsers untouched.

The guard still works after the change. No bracket makes IndexOf return -1, and adding one gives 0, so `pos <= 0` still returns Nothing. A bracket at index 0 now gives 1, which is a valid Mid position. The long comment in JsonAsPolygons describing the old behaviour has to be rewritten to state the new meaning. The same fix has to be applied to all six readers so they stay consistent. JsonAsLine's note that parseLine expects a list of bracketed parts is unaffected. Whether "Point" also matches inside "MultiPoint" is a separate matter that I leave alone.

A test should feed compact GeoJSON, with no whitespace between the colon and the bracket, to at least the polygon and multipolygon readers and check the resulting area or extent. It should also check that a string containing the type name but no bracket returns Nothing. The library test class planned alongside this has a TransformaGeom JSON case, and that is the natural place for these checks.